The deficiency adapter conversions pass Meldanix's own deficiency status and type values straight into the adapter's OnBase deficiency, as though the two sets of enums were one. They are not. The adapter uses OnBase's names, so a pending deficiency is "pending completion", and a missing signature is "signature". Deficiencies sent through the adapter can therefore carry the wrong status or type, or a value the adapter does not define at all. Each Meldanix status and type should translate into the adapter's meaning, and anything the adapter has no name for should come through as none rather than as a stray number.

Today three extension methods build an IOnBaseDeficiency: the one for an IDeficiencyPopDeficiency, the one for a DocumentDeficiency, and the overload that takes an explicit new status. They all hand over deficiency.Status and deficiency.Type as they are. The target expects the adapter's own DeficiencyStatus and DeficiencyType, while the sources hold Meldanix.Common.MedicalRecords.DeficiencyStatus and DeficiencyType. Whatever lets these compile, the values are matched by position or by raw number, not by meaning. That is the bug: where the two enums differ, the adapter receives the wrong thing.

I'll add two private helpers, toAdapterStatus and toAdapterType, and call them at each conversion site. The overload that takes newStatus already gets an adapter status from its caller, so only its type goes through the helper. The pop-deficiency method passes deficiency.Status to that overload, so I convert it there. A plain numeric cast is what causes the problem, and a full hand-written table would go stale as the enums grow. So I map by meaning only where the names differ. Pending becomes PendingCompletion. MissingSignature, MissingInformation and MissingDocument become Signature, MissingInfo and Document. Everything else goes through Enum.TryParse on the Meldanix name, so values that share a name map without being listed.

Edge cases: a value the adapter has no name for falls back to default (0), meaning none, and the doc comments say so. Enum.TryParse also accepts numeric strings, but ToString on a defined enum member yields its name, so the name match is what normally happens. A test should pin down Pending → PendingCompletion and the three type renames. It should also check that a value sharing a name maps straight across, and that a value the adapter lacks comes out as 0. Callers that compare the adapter's status or type against the old raw values probably need a look too.